The query overload of SendAsync on AppMessenger names its parameter "command" even though it takes an IAppQuery. This misleads readers, IntelliSense and named-argument callers. The null-argument exception also reports "command" as the parameter name. It should say "query" everywhere.

Right now the SendAsync overload that takes IAppQuery<TResponse> calls its parameter command. That is probably a leftover from copying the command overload. The name shows up in three places in the method body: the ThrowIfNull check, the GetType call that finds the query handler type, and the dynamic HandleAsync call. Because ThrowIfNull records the argument expression, the ArgumentNullException's ParamName is currently "command". That is wrong for a query. I'll rename the parameter to query and update those three uses. Resolving the handler through IAppQueryHandler and the cast to AppResult<TResponse> stay as they are.

Renaming a parameter on a public method can break callers that pass it by name, so I need to search for command: arguments in calls to the query overload. The interface declaration on IAppMessenger probably needs the same rename, along with its XML docs, and that still needs a look. A test should check that passing null throws ArgumentNullException with ParamName "query".